The per-update hook that screens override is called Attach, but it runs on every update. The name suggests a one-time setup step and misleads anyone writing a screen. It should be renamed to say it runs each frame, and every screen's per-frame logic should keep running as it does now.

In this screen the override runs on every update. When replays are enabled and the online button is not deselected, it shows the full-version message once and sets onlineBlocked so the message is not shown again each frame. When that condition ends, it calls ResetHint on the input and clears the flag. It then chains to the base implementation. None of that logic needs to change. Only the hook's name is wrong, because Attach reads like a one-off binding, not per-frame work. Adding a second virtual alongside Attach would leave two entry points, so I rename the base virtual to Apply.

Renaming the base member breaks every override. So this file and every other screen need both the override signature and the base call updated. One screen declares a plain public void Attach without override, which probably hides the base method instead of overriding it. I make that one a proper override. A test should check that each screen's per-frame logic still runs through the base dispatch, for example that onlineBlocked is set and later cleared with ResetHint called.